The message handler and resource loader carry casts that change nothing: a value already of the target type, or one the arithmetic or string concatenation would convert anyway. They clutter the code and trigger redundant-cast warnings. I want them gone, with behaviour exactly unchanged.

Three casts here add nothing. In the delay getter, `data["delay"]` is unboxed to uint, then cast to float before dividing by 1000.0f. Dividing a uint by a float literal already promotes the uint to float, so the outer cast does nothing. In the GoRemove warning, `component.Key` is cast to string only to be concatenated into the message. Concatenation calls ToString on the value anyway. A null still becomes empty text. A non-string key would already have thrown at the `GetComponent((string) component.Key)` call just above. In the resource system, `Resources.Load(path)` already returns `UnityEngine.Object`, so casting it to that type is a no-op. I keep the inner `(uint)` unbox in the delay getter and the string cast passed to GetComponent, because those do real work.

A test should fix the delay conversion: a stored delay of 1500 gives 1.5f, and a missing key still gives -1. It should also check that the warning text and the cache behaviour, including stored nulls, stay the same.